The catalogue search breaks when the central database has a NULL in a nullable column. One product row without a category, or one category without an order, makes the whole load fail. The category selector then comes up empty, or every search returns nothing. Rows with empty optional cells should load like any other row, so the rest of the catalogue stays usable.

In the product load, `idProducto` and `idCategoria` are passed straight to `Convert.ToInt32`. In the category load, `orden` is passed the same way. A DBNull there throws, which aborts the loop and loses the whole list, not just the bad row. The entity's `orden` is nullable, and the product's string columns already use `?.ToString()`, so only the integer reads are fragile. For `orden` the fix is easy: check `is DBNull` and store a null `int?`. For `idCategoria` I follow the pattern the file already seems to use, `tempNullInt`, presumably a placeholder for missing integers, instead of making up a new sentinel. I should confirm what value it holds, because the search filters products by `idCategoria.Equals(...)`, and a placeholder must not collide with a real category id. I leave `idProducto` and the category's `idCategoria` alone. They are keys, and a NULL there is a data error rather than an optional cell.

The test should seed a category with `orden` NULL and a product with no category. It should then check that `ChargeCategoriasProducto` and `ChargeProductos` still return the other rows, and that the NULL `orden` comes back as null.